The picker UI spreads the same odd-looking magic numbers over several files. They include the 4.094166 icon inset, the 19.447289 name text size and the 14.32958 description text size. Other files repeat card widths, band heights and cancel-button sizes. Nothing ties these copies together, so retuning the layout means hunting down every literal and hoping they stay in step. I want each of these measurements defined once, in a shared place the picker pieces all read from, without changing how the UI looks. The local variable `found` in the slot styling should also get a clearer name.

In StyleSlot, the icon is stretched and then inset by a literal 4.094166 on every side. The details area builds its name and description texts with literal sizes of 19.447289 and 14.32958. The same inset appears where the exchange strip builds its icon. The same two text sizes appear in the card styling. Each copy is typed by hand, so if one drifts, the slot, the card and the details stop matching. The numbers also say nothing about what they mean.

I'll point these sites at named values on PickerPanel: IconInset, NameSize and DescriptionSize. The sibling files get the same treatment for card width, band height, icon size, cancel size, gap and margin. PickerPanel already holds Stretch and is the shared panel type, so it is the natural home. A separate constants class would only add another place to look. Each value has to keep its current number exactly. The cancel check compares sizeDelta against the same pair it assigns in Place, so both sides must read one constant, or Align runs on every call. The sign also matters: offsetMax takes the negated inset.

While I'm in StyleSlot, I'll rename `found` to `option`. It is the styled button being returned, not something searched for, and `option` matches the name StyleCard already uses. This is a pure refactor, so the visuals should not change. A test, or a quick in-game comparison, should confirm a few things. Slot icons keep the same inset, the details texts keep their font sizes, and cards and the cancel button come out the same size as before. It should also confirm that Align still does not run on every call once the cancel size matches.